The UI tests pick grid cells by assigning CurrentCell directly. A real user clicks the cell instead, and that click goes through the grid's mouse handling and the form's SelectionChanged handlers. So the tests never run the path users actually hit, and a bug on that path goes unnoticed. Clicking a new row in the properties or sentences grid can reach a handler while fewer cells are selected than it indexes into. Tests should select cells the way a user does, across all test files, and the handlers should cope with what a real click produces.

In this test file, a private static Select helper sets g.CurrentCell to Rows[row].Cells[1]. One test assigns CurrentCell on dataGridViewSentences inline at column 2. Other test files repeat the same pattern. The shared harness's Edit also sets CurrentCell directly. Assigning CurrentCell skips OnMouseDown and OnMouseUp entirely, and those are what a user triggers. A real click deselects the old full-row selection one cell at a time, raising SelectionChanged after each cell. The form's handlers index SelectedCells[1] and SelectedCells[TRANSLATED_COLUMN] while guarding only that Count > 0. Partway through a deselect, that index can be out of range. The tests never see this because they never click.

I'm putting one Select(grid, row, column) on the harness. It takes the cell's display rectangle from GetCellDisplayRectangle and builds a left-button MouseEventArgs at the rectangle's centre. It invokes the grid's protected OnMouseDown and OnMouseUp through reflection, pumps events, then asserts that CurrentCellAddress equals (column, row). That assertion matters because the handlers may move the current cell. Sending real window messages would be closer to a user, but it is fragile without a visible, focused window, so I'll call the protected handlers directly. Edit should call Select as well, so typing tests also go through the click path. Every call site in this file and the others can then drop its own helper or inline assignment. This file's private Select goes away, and the column becomes explicit at each call: 1 for recordings, 2 for sentences.

On the form, the guard needs to require enough cells for the index being read. That means Count > 1 for properties and Count > TRANSLATED_COLUMN for sentences, so the index is read only while the whole row is selected. The properties comment should say why.

Edge cases: a cell that is scrolled off screen gets an empty rectangle, so the click lands wrong. The address assert should catch that, though the rows used here are probably visible. For the sentences grid, selecting column 2 only holds if the handler moves to TRANSLATED_COLUMN and that column is 2. That still needs a check, and the assert pins it down. The existing assertions on recording colours, played bytes, file sizes and messages should still pass unchanged. That shows clicking reproduces what direct assignment did.